The wrappers do their own argument checking before a call reaches the engine, but only one such check is tested: a negative increment passed to f06ea. Other kinds of wrapper-side rejection have no tests. These are an array too small for its stated dimension, an invalid character flag, an unknown wavelet name, and a communications object built for a different problem size. Each should give its documented ifail and a clear warning. Most other tests in the suite can only observe the engine refusing the call, so these checks need their own coverage to show they fire first.

The argument check test class has one fact. It calls f06ea with an increment of -1 and asserts three things: ifail is -6000, the returned dot product is 0.0, and the captured warning text contains "Invalid Parameters". That covers one parameter kind in one routine. Most of the other tests around it end in a refusal from the engine through `AssertRefused`. That means a wrapper check that silently stopped firing would probably go unnoticed: the call would just fall through to the refusal. To catch that, each new case asserts the specific warning wording and, where it matters, that no "Licence" text appears.

I'm widening this one class rather than scattering checks across the per-chapter files, so that all wrapper-side rejections sit together. There are four kinds to cover. First, f01ed given a 1×2 array for order 2 should return -4000 and name array a. Second, f06pa given trans "X" should return -6000, say that trans has invalid values, and leave y at {5, 5}; the untouched output matters as much as the code. Third, C09Communications constructed with the unknown name "DB42" should return -6000 and mention wavnam. Fourth, c05qd given a communications object built for order 3 but called with n = 2 should return -3001 and point the caller back to the communications class constructor.

The f06ea and f06pa cases share a test, so I rename the old fact to cover both flags and increments. To make sure each rejected call warns exactly once, I count messages containing "Invalid Parameters" and expect two. That relies on `WarningCapture` exposing a `Messages` list alongside `Text`. The other new tests already use that list, but it still needs a look that the capture collects one entry per warning.